In the enemy test scene, the attack trigger's collider is live from the start. A patrolling enemy therefore hits a player who is standing still the moment it walks over them, although it has never noticed them. The real prefab keeps that box off until the attack turns it on, and the test enemy should behave the same way. Otherwise tests cannot check that a standing player goes unnoticed and stays untouched.

The scene's Enemy() builder wires four triggers onto the controller: appear, detector (STAY), attack begin and attack. Each comes from Trigger(name, size) with its collider enabled. Initialize probably never touches the attack box and leaves its starting state to the prefab, which ships it switched off. So in this scene the 2.5-unit attack box is hot while the enemy patrols. A player who stands still gets struck as the enemy passes, with no detection step at all. That is a scene artifact, not game behaviour.

The simplest fix is to build the attack trigger, turn its BoxCollider2D off, and only then hand it to attackInteractionCtrl. I'll also update the doc comment on Enemy() so it explains why this one box differs. I won't add an "enabled" parameter to Trigger, because only one caller needs it. The tests should pin down three things. First, while standing still, the patrol passes the player, the gap goes below -1, and CheckOperatable stays true and CheckNowRunAway false. Second, the patrol comes back past 5 and within 5 again. Third, moving the player then gets it noticed. The NoticedWhileMoving helper needs reworking along those lines.